In the connection view-model code, the odd token "PelriMex" appears in comments and variable names where "property IDs" is meant. Examples are "If the PelriMex are changed" and the local array tPropertyPelriMex in IsAnyDataActive. The word is unclear to readers, and it hides the important rule that the property IDs and the attribute IDs must be kept in step. Please make the wording consistent so it reads "IDs" throughout, without changing any behaviour.

In this zone class, "PelriMex" appears in three places. The first is the doc comment on IsVisibleBeamPlateMaterial, which explains that visibility follows IsActive(42) for the same ID as the Property attribute. The second is IsAnyDataActive, in both its comment and its local array tPropertyPelriMex, which holds 54 through 67 and is scanned until the first IsActive hit. The third is the comment in the LeftBeamType setter about why NotifyPropertiesChanged is raised. In each place the meaning is plainly "IDs", and the unclear token hides the point of those comments, which is to keep the hard-coded ID lists matched to the declared attributes. I am renaming the local array to tPropertyIDs and correcting the comments. I am not rewriting the comments, because their content is accurate.

The rename is local, so behaviour stays the same. The array values 54–67, the loop and the return false all remain as they are. The same token occurs in sibling connection files, including the PropertyPelriMex and connPelriMex references used in attributes and ID arrays. Those names have to become PropertyIDs and connIDs together with their declarations, or the code will not build. That work is handled across the other files, and afterwards I still need to check that nothing else references the old names. For tests, a build is the main check. A small test could also confirm that IsAnyDataActive returns true when any one of 54–67 is active and false when none is.